The usage batch reporting code is hard to read because several local names describe the wrong thing. The variable called "roundedUp" holds an unrounded duration in seconds; the rounding happens later. "refreshCandidate" is the OpenAI-usage-incomplete flag. The grouping key also reuses that name for a client reference that keeps rows from being merged. The realtime text client has a similar one-letter name for an event type. I want these names to say what the values are, so the grouping and audio-second logic can be reviewed safely. Reported usage must come out exactly the same as before.

When the batch builder reads each ready row, it parses the JSON in column 5. It takes duration_ms divided by 1000 as seconds. If provider_usage.elevenlabs.audio_duration_seconds is present as a double, it uses that value instead. It then stores the ceiling of the non-negative value as ScribeSeconds. The intermediate variable is named roundedUp, even though nothing has been rounded at that point, and the cast to double in front of GetDouble adds nothing. I'll call it durationSeconds and drop the cast. The Math.Ceiling(Math.Max(0, …)) step stays exactly as it is.

Column 3 becomes a bool that drives two things: whether the usage bucket is ignored and whether OpenaiUsageIncomplete is set. Calling it refreshCandidate hides the fact that it is the same flag the report carries. Naming it openaiUsageIncomplete makes the bucket rule clear: incomplete rows fall back to ReadSessionId.

The GroupBy key has a tuple element also named refreshCandidate. For scribe rows or incomplete rows it holds the row's ClientRef, and null otherwise. That is what stops incomplete counts from being summed across rows, which is the point of the comment above it. I'll rename it ungroupedRef. Tuple element names don't take part in ValueTuple equality, so grouping behaviour doesn't change. The order of key components and the Take(limit) stay the same.

In the realtime client, the loop variable t that holds each event's type becomes type. The loop still throws on "error" and waits for "session.updated". I should look for any other uses of the old names, though they are probably all local. Existing tests should pass unchanged. A focused test should cover three things. First, a complete row that shares a bucket with another complete row is grouped with it. Second, incomplete rows and scribe rows each produce their own report. Third, ScribeSeconds prefers the provider's audio_duration_seconds, rounds it up, and never goes below zero.